The transacted tool base class gives derived tools too few ways to react to what happens while they are active. A tool cannot change what the status bar shows for it. It cannot act just before a drawing or an editing gesture ends or is cancelled, while its changes are still live. It also cannot respond when the document's selection changes. Upcoming tools, transform-style editors in particular, need to refresh status text, clean up handle state, and follow the selection. Today each of them would have to reach around the base class to do this. The base class should offer these points itself, and existing tools should keep behaving as they do now.

TransactedTool<TTool, TChanges> owns the whole lifecycle of drawing and editing sessions through tokens. EndDrawing verifies the token, then clears drawingToken, drawingAgent and changesBeforeDrawing. CancelDrawing restores changesBeforeDrawing and goes back to Idle or Dirty. EndEditing and CancelEditing call ClearEditing and then either keep the new changes or restore changesBeforeEditing. None of these methods is virtual, so a derived tool only learns about them after the fact, through state changes. By that point the token, the agent and the saved changes are gone. A tool that wants to drop a hover highlight, or reset a transform editing mode, while it still knows what was being edited has nowhere to do that.

I will add protected virtual OnEndingDrawing, OnCancelingDrawing, OnEndingEditing and OnCancelingEditing hooks, each with an empty body. Each one is called right after the token is verified and before any field is cleared or any changes are restored. That is the "about to" moment: the tool is still in its drawing or editing state and this.changes still holds the in-progress value. The pairs stay separate because ending and cancelling mean different things to a tool. A single hook with a flag would be less clear. A rejected token never reaches a hook, because verification comes first.

For the status bar I will add a public GetStatus that forwards to a protected virtual OnGetStatus. By default OnGetStatus returns the scaled toolbar image, UIImageResource.Get(toolBarImageResName).ScaledImage, and HelpText. Splitting it into a public method and a protected virtual keeps the same pattern the class already uses elsewhere. A tool that shows live information, such as an angle or a scale during a transform, can override the text while the default stays the same as today. Both out values are nullable so an override can leave either one empty. Whatever currently builds the status bar from the tool's image and help text probably needs to call GetStatus instead, and I still need to check that.

For the selection, OnActivate already sets the state to Idle and then calls OnActivated. I will subscribe to Selection.Changed just before OnActivated, and forward the event through a private handler to a protected virtual OnSelectionChanged. In OnDeactivate I unsubscribe after the pending changes are committed and before the state goes to Inactive. That ordering matters: the commit may itself change the selection, and the tool should still hear about it. Removing the handler before the state becomes Inactive means the tool never sees a selection event while it is inactive, and never stays subscribed after it is deactivated. Using a named method rather than a lambda keeps the unsubscribe reliable.

Edge cases: a deactivation that commits while a drawing or editing session is still open may go through the end paths and fire the ending hooks. I should check that this is acceptable. Overrides must not call back into EndDrawing or EndEditing with the same token from inside a hook, because the token is still set at that point and this could re-enter. I will document the hooks as notifications only.

Tests should check four things. Each hook fires exactly once, and it sees the pre-clear state and changes. A cancel after drawing from Idle still goes back to Idle. GetStatus returns the default image and text when nothing is overridden. OnSelectionChanged fires while the tool is active, including during the commit on deactivate, and no longer fires after deactivation.